The comment data exchange code has many misspelled identifiers: the temporary extraction path variable, the two private XML row parsers, the local database helper variable used in nearly every method, and the public method that inserts a referenced object. The typos make the code harder to read and search, and the public method's misspelled name spreads to every caller. Correct the spellings throughout, including the same kind of typos in the zip, identity-info and database helper code the import path uses. Nothing about import, export or database behaviour should change.

The class handles importing and exporting comments. The import routine builds a path under the server's Data//Comment folder, joins a fresh Guid onto it, unpacks the uploaded zip there, checks the data version, reads the export XML and imports each comment. Its finally block then deletes that temporary folder. The path is held in a variable called destationPath. The XML rows for referenced objects and attachments are parsed by PareseRefObejctRowItem and PareseRefAttachRowItem. Almost every database method opens a DBHelper into a local called ibvDBHepler and disposes it in finally. The public insert for a Crefs row is called AddRefObjcet.

None of this is broken at runtime. The problem is that the misspellings make the code hard to grep and easy to misread, and a reader has to keep translating the names. AddRefObjcet matters most because it is public, so its spelling is part of the class's surface. The same kinds of slips show up in the helpers this class relies on: destDircetory in ZipFileHelper.DecompressDirectory, GetIdentInofByDBHelper and identNenNode in DataIdentInfo, and mybd_path and dateName in the IBV database helper. Those get fixed alongside, so that the whole import chain reads consistently.

I am doing a pure rename with no restructuring. It would be tempting to fold the repeated get-helper, try, finally-dispose pattern into a using block. I could also merge the two row parsers, which differ in the type and the fields they fill. But either of those would mix behavioural risk into what should be a mechanical change and make review harder. The SQL strings, the EscapeSql calls, the Chinese error messages and the order of operations all stay exactly as they are. Only identifiers change: destinationPath, ParseRefObjectRowItem, ParseRefAttachRowItem, ibvDBHelper and AddRefObject.

Some care is needed inside the import method. destinationPath is reassigned partway through, from the base Comment folder to the Guid subfolder. Every later use has to follow the same variable, including the zipFile combine that happens before the reassignment and the cleanup in finally. Otherwise the temporary folder would no longer be the one that gets deleted. In the database methods, the local name changes in each method independently. So I have to catch every ExecuteDataTable, ExecuteNonQuery, null check and Dispose, including the three delete statements in DeleteComment. Any missed use of the old local name would fail to compile rather than fail quietly, which helps.

Beyond this file, renaming the public AddRefObjcet means every other caller has to be updated. I still need to search the project for it, and for GetIdentInofByDBHelper, which is public and static on DataIdentInfo and is already called from ZipFileHelper and IsDirectoryValidVersion. Anything reaching these methods by reflection or by string name would not show up as a compile error, so that search needs a proper look too. The parameter renames in DecompressDirectory and GetIBVDBHelper do not affect positional callers. Named-argument callers would need a check. The private parsers only have the call sites in this class.

For verification, the first requirement is a clean build with no remaining references to the old spellings. After that, a test should pin down that importing a known comment zip gives the same Comments, Crefs and Refcattachs rows as before and still deletes the Guid temporary folder afterwards. It should also check that AddRefObject inserts one Crefs row with the escaped values.